The main window view model's command handlers call its shared helpers with named arguments that no longer match those helpers. The Add URL "Download" and "Queue" buttons, the two Renew Link confirmation buttons, and bulk remove all need to call them correctly again so the project builds. The Renew Link comment also describes the second button as a purchase for a lost entitlement, but that button actually downloads the renewed link as a new file. The comment should say what the button does, so nobody misreads the flow.

The one-line command handlers in this part of MainWindowViewModel forward to a few shared helpers using named arguments. SubmitAddUrlAddDownloadAsync and SubmitAddUrlAddQueueAsync pass startNow to SubmitAddUrlAsync. The two Renew Link handlers pass lostEntitlement to ConfirmRenewLinkAsync. The bulk-remove handler passes refreshAfter and onlyCompleted after its per-row lambda. The class is partial, with its constructor and helpers in other files. The helper signatures there now use confirm, downloadAsNew, removeOnSuccess and closeModal, so every named argument here is stale. Named arguments fail to compile against renamed parameters, so I can't leave them.

I'll keep the named form and only swap the names, not switch to positional arguments. Booleans like true and false at a call site are meaningless without the label, and the labels are what show Download and Queue apart. I'm keeping each boolean value in place: Download passes true and Queue passes false, Renew confirm passes false and the second Renew variant passes true, and bulk remove passes true for both. This assumes each new parameter sits where the old one did in meaning. I need to check that against the helper bodies, especially that confirm: true really means "start right away" as the summary comment says. The remove lambda itself stays as it is: it deletes files only for completed rows, trash or permanent per DeletePermanent.

The RenewLinkPurchaseAsync name stays for now, since the view probably binds to the command generated from it. I'm only rewriting its summary so it says the second variant downloads the new link as a new file. A test should confirm three things: Add Download starts the download and Add Queue doesn't, the second Renew Link option creates a new entry, and bulk remove drops the rows and closes the modal on success.